After creating a Grenzlegende on a sheet from a map ("Neue Grenzlegende auf Blatt") and then running "Legende neu aufbauen" on it, the legend loses its link to the map. That link should survive the rebuild so it is saved with the document.

Today, FindTo<T>(name) in the data binding manager returns every binding of type T whose BindTo is the name, including ones marked Deleted. A control UI takes the one it finds as the element's current binding, whether that is a Grenzlegende's map or a Lupe's master. My guess is that the rebuild leaves a deleted binding in the list, and it gets picked up in place of the live one. The link to the map then falls away and is not saved. I could make each caller skip deleted entries. It is simpler and more consistent to filter !b.Deleted inside FindTo itself and document that contract. Other callers of FindTo still need a look to confirm none of them relies on seeing deleted bindings.

The test builds a document with a map, runs CommandNeueGrenzlegendeBlatt on the area and then CommandRebuildLegend on the single LegendComponent on the sheet. It asserts that DataBindingManager.Find(legend.Name) still holds a binding whose BindFrom is the area's name. It closes the document without saving in a finally block.